The map controller is hard to read and maintain. It sizes child views with bare -1 and -2 and relies on a comment to say what those numbers mean. The map-sharing code calls its bitmaps overlay, overlay2, snap and bmp1–bmp3, which says nothing about their roles. It also casts images to Bitmap where the cast looks unnecessary. I'd like this cleaned up so the layout sizes and the composition of the shared image explain themselves. The screen, the markers and the shared PNG must look exactly as they do now.

Right now the controller adds the map view and the event action view with -1, -1, and the logo and add button with -2, -2. A comment above the first call explains that -1 is MATCH_PARENT and -2 is WRAP_CONTENT. That comment is the only thing connecting the numbers to their meaning, and it covers only the first block. The share path is worse. The logo loaded from "nav_logo" is called overlay, the rendered "get the app" label bitmap is overlay2, and the composed result is snap. Inside OverlayBitmaps the inputs are bmp1, bmp2 and bmp3. The doc comment has to explain which is which by position ("bmp1 sets the output size…"), and the drawing code has to be decoded against it.

This is a readability problem, not a behaviour bug. The numbers are correct and the composition is correct, but every reader has to translate them. The same magic numbers and vague names show up in the other controllers I'm touching in this pass. So I want one consistent idiom.

For the sizes I'll use the framework's ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent. They have the values the old comment describes, so the layout is unchanged. Once the names carry the meaning, the comment can go. I prefer these over local constants in the controller, because the framework names are what any Android reader already knows and they can't drift. This file already casts View to ViewGroup, so ViewGroup should already be in scope here. The other controllers that lack the Android.Views import need it added.

For the share image I'll rename by role. The loaded asset becomes logo, the label becomes captionLabel, its copied bitmap becomes caption, and the composed output becomes sharedImage. OverlayBitmaps takes mapSnapshot, logo and caption, and its local becomes result. The doc comment gets rewritten with the same names so it describes the layout directly. The map snapshot sets the output size. The logo is centred horizontally and sits above the caption's height plus 10dp. The caption sits 12dp from the right and 8dp from the bottom. The arithmetic itself doesn't change: the integer halving for centring, the dp offsets, Compress to PNG with 95, and the cache file name all stay as they are.

I also want to drop the explicit (Bitmap) casts on Image.FromBundle and on the point-of-interest icon passed to IconFactory.FromBitmap. This only compiles if Image has an implicit conversion to Bitmap. I believe it does, given how these values are used, but I still need to check that conversion before relying on it. If it turns out to be explicit only, the casts have to stay. I also need to confirm the implicit path produces the same Bitmap the cast did, not a copy with different config. If it produced a copy, the snapshot composition and marker icons could subtly change.

Since nothing is meant to change visually, a test should pin the composition. It should feed OverlayBitmaps known-size bitmaps and assert three things: the output dimensions equal mapSnapshot's, the logo lands at mapSnapshot.Width / 2 − logo.Width / 2 horizontally and at height − logo.Height − caption.Height − 10dp vertically, and the caption lands at width − caption.Width − 12dp, height − caption.Height − 8dp. A layout check that the map and event action views fill the parent while the logo and add button wrap their content would catch any swapped constant.